The static field that holds the object pool's root GameObject has a cryptic name, `gaPool`, which does not say what it is. Readers of `ObjectPool` should be able to tell at a glance that it is the parent under which pooled objects are stored. Behaviour must stay exactly the same.

In `ObjectPool`, a private static `GameObject` named `gaPool` is the parent of every pooled object. The instance getter recreates it as a new GameObject called "Pool" whenever it is null, for example after a scene load, and then calls `RemovePoolInstance` to clear the dictionary. The method that returns an object to the pool re-parents it under `gaPool.transform`. The comment above the field already calls it the parent object of the whole pool, but the prefix "ga" is unclear and makes the field hard to recognise where it is used.

I am renaming it to `poolParent`, which matches that comment and the role it plays. Because the field is private, the rename stays inside this class. It covers the declaration, the null check and recreation in the getter, and the re-parenting line. The "Pool" name of the scene object and the lazy-recreation logic stay the same. No tests are needed beyond confirming the project still compiles and that recycled objects still appear under "Pool".